The field that counts down the revive effect in the character code is called `ttime`, which says nothing about its purpose. I want it named for what it holds: the time left before the revival effect is hidden. That way the countdown in the update loop reads clearly, matching the other unclear names being cleaned up.

Right now `PlayReviveEffect` sets `isActiveRevivalEffect` to true and loads `ttime` from `DataManager.ins.GetReviveTime()`. Each update while the flag is set, `ttime` drops by `Time.deltaTime`. Once it reaches zero or less, the flag clears and `revivalEffect` is deactivated. The logic is sound. The trouble is that `ttime` looks like a typo, and a reader has to trace both places it is used to learn that it is the remaining effect duration. I'll rename it `remainRevivalEffectTime` so it sits with `isActiveRevivalEffect` and `revivalEffect`.

The field is private, so the rename touches only its declaration, the decrement and `<=` check in the update path, and the assignment in `PlayReviveEffect`. Behaviour should stay the same: the initial value of 0, the `<= 0f` comparison and the deactivation order are unchanged. The same pass renames the field `tt` to `lerpTime` in the touch-drag code and a few vague locals. A test should still confirm that the effect turns off after the revive time has passed.